Several phone test classes each repeat the same setup. Each one creates its own temporary state file, passes it to the server, and writes its own start-phone-and-log-in helper. The copies have drifted: some wait for the account list after login and some do not. I want one shared way for any test to start the phone, log in and read the server's state file. That removes the duplication, and every login then waits the same way for the account list.

Right now AccountListTests, PushTests and RegistrationLegalLogTests each make a temp directory, build a state.json path inside it, and override ServerArguments to pass "--state". AccountListTests also uses that path to place a seed.json next to it and to restart the server. For login, AccountListTests and CalendarTests (as LogInMax) poll "wait 1" up to 10 times until the screen starts with "== MensaOrderPage". PushTests and IdCardTests just return whatever LogIn gives. The problem is plain copying, plus the fact that the slower first login of a run can leave the non-waiting variants on the wrong screen.

I'll move both into PhoneTestBase. The base gets a protected StatePath, a state.json in its own temp folder, and InitializeAsync always passes "--state" StatePath before ServerArguments, so subclasses can still add arguments. The base also gets a protected StartAndLogIn that includes the waiting loop. The local state fields and ServerArguments overrides go away. PushTests keeps a parameterless wrapper. CalendarTests and IdCardTests call the shared helper. In AccountListTests, the seed file and the restarted server use StatePath, so the seed still lands beside the state file. One thing to keep in mind: every test now runs with a state file, so tests that never had one should be checked to make sure they still behave. Any other ServerArguments overrides that pass "--state" also need a look, because the argument would then appear twice. The existing assertions on the state contents (push token, uploaded log names) should still pass and confirm the wiring.